The activity page hook for switching the selected day or title is misspelled "OnAtivityTitleChange" in the base activity page and in the seven-days page that overrides it. The name should be spelled correctly so it can be found by search and is less confusing for anyone adding new activity pages.

Right now ActivityInfoPage works out a 1-based index from the clicked title button and calls the protected virtual OnAtivityTitleChange, which does nothing by default. ActivitySevenDaysPage overrides it to store currentindex and build keys such as "ACTIVITY_TITLE_" plus the index. The only problem is the missing "c" in the name, and it also appears in the doc comment on currentindex. This is a pure rename with no change in behaviour.

The base declaration, its call site in the click handler, the override and the comment all have to change together. If any subclass keeps the old spelling with `override`, the build fails because there is nothing left to override, which at least makes such cases visible. Other ActivityInfoPage subclasses probably override the hook too and still need a look. No new test is needed beyond a clean build and a check that clicking a day still updates the seven-days page.